StructWrapper<T> reads its value through the IL2CPP pointer-to-value helper in two places: the boxed result of an invoke and the in-place field read. Both calls pass the third argument by a name that talks about marshal attributes, though what it really says is whether the value arrives boxed. These call sites should match the helper's current parameter and say plainly what the flag means, so they build and read correctly.

Right now the getter that invokes the native method passes the raw result pointer with isFieldPointer false and includeMarshalAttributes true. The Value property computes the field address from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset and passes isFieldPointer true and includeMarshalAttributes false. The comments already state the real meaning: the invoke result "comes back boxed" and is read as an object pointer, while the field is read in place. So the flag is about whether a value type would be boxed, not about marshal attributes. The helper's parameter probably carries the clearer name valueTypeWouldBeBoxed now, and a named argument with the old name would no longer bind, so I still need to confirm that in PointerToValueGeneric.

I rename the argument at both call sites and keep the values exactly as they are: true for the boxed invoke result, false for the field read. Swapping them would make the helper read an object header as data, or the reverse. Other callers of PointerToValueGeneric that use the old name need the same rename, and I still have to check for them. A test should pin down that a value read through the invoke path and one read through Value give the same T for a known struct.